The list of menus (tabtabx 514) goes wrong for rows added after the base's version row. That row has acesso 999999, so later rows get acesso numbers wider than six digits and their keys no longer line up. Those menus then cannot be chosen or saved for a user group.

When TabTab is 514, the loop pads each row's acesso to six digits with ZeroAntes and keeps the result from CampoZero in w1s. It then pads codigo to six digits and counts the row in ELtabtabx_514_Menu. The code seems to assume acesso always fits in six columns. The base's version row sits at acesso 999999, so any 514 row inserted afterwards probably gets 1000000 or more. Its padded value then has seven characters, and every fixed-position Mid that later cuts these keys reads the wrong columns. The new group-of-users screen depends on those fixed widths.

I could widen the key. But fixed offsets on six columns are used in other places, so it is smaller to keep six columns and fold acesso with Mod 1000000 before padding. The test should insert three 514 menus after the version row. It should check that the list shows all three, that ticking "1-9-1" and "6-1-1" puts exactly those in ListMenu, and that menu_codigo saves as those two at 12 columns each.